The promotions test class only checks how the promotion service lists and prunes rich messages. Nothing exercises what a user sees when a promotion arrives. A pushed promotion should open its page and be marked read. If the app is paused, it should also raise a local notification. A simple push should show an alert while the app is open and a notification while it is paused. The inbox should list, open and delete promotions, and links inside a promotion should open in another app. These flows break silently today, so they need end-to-end coverage through the running app.

Right now the promotions test class only talks to `PromotionService` and the Donky rich messaging manager directly. It delivers messages, calls `GetAllPromotions`, and checks ordering and deletion. That covers the data layer. It says nothing about the screens: the web promotion page, the inbox, the alert for a simple push, or the notifications raised while the app is paused. I want tests that drive the app the way a user would and read back the rendered screen text.

The screen-level tests in this project drive the app through `AppHarness`, with commands like `push`, `tap`, `pause`, `resume` and `back`. I start the harness with the Android update entry nulled out, via `AppHarness.DataWith`. That probably keeps an update prompt from appearing over the promotion page. I still need to confirm that is what the update data triggers. Because the harness talks to the shared API server, the class also needs to join `ApiServerCollection` so it doesn't run in parallel with the other tests that use it.

Notifications and external app launches don't show up on the screen. The device writes them to standard error as log lines such as "I/NotificationManager: notify ..." and "I/ActivityManager: START ...". So I need a small helper that swaps `Console.Error` for a synchronized `StringWriter` while an action runs, restores it in a `finally`, and returns the captured text. It has to be synchronized because the app may write from other threads. I capture only around the step that matters, so output from earlier steps can't make an assertion pass by accident.

For the simple push, nothing goes through a command. I deliver a `SimplePushMessage` through `DonkyNetwork.Deliver` and wait on `app.Phone.WaitForIdle()` so the alert has rendered before I assert. While paused, I do the delivery and the idle wait inside the logging block. For the link test, I tap the link text and assert two things: a VIEW intent is started in another app, and the screen is still the promotion page.

The tests should pin down exact screen prefixes and suffixes. That means the page title, web content, label and Close button for a promotion, and the inbox row and Delete action. They should also check the "No promotions available" state after deletion, both right away and after going to the menu and back. For the opened promotion, I check that `ReadTimestamp` is set on the single stored rich message.

The existing ordering test also needs a change. It filtered `GetAllPromotions` with a `Contains` over the four messages, relying on how message equality behaves inside that array. Now that other tests in the collection leave promotions behind, I'd rather take the full listing and filter with explicit equality against the four known messages. The ordering assertion stays the same: latest, then newer. Whatever else has been stored does not affect it.